On the printer installation page ("Lắp đặt máy in"), the tag list has no way to show its rows. The page keeps no handle on its view model or its list controls, so other code cannot reach them. Each row should show the tag, with its product name beneath it, in the app's usual label styles.

The page is built entirely in its constructor. It sets the background from the PageBackgroundColor resource, binds IsBusy, sets the title and fonts, and finally assigns rootGrid as Content. It declares no fields for the tag-assign view model (JalmeBex_TagAsignViewModel), the standard width and height controls, or ItemsListView. It also has no row builder for the list. I am declaring those fields in the declaration region.

I am adding a parameterless method that returns object, because that is the shape a DataTemplate loader takes. The return-order list page uses the same shape, where a nested loader class, OrderItemTemplateLoader, builds each row. Each row is a StackLayout with two labels: one bound to Tag using MediumBlackLabelStyle, and one bound to ProductName using MediumGrayLabelStyle. Both styles come through StaticResource<Style>. A lookup like that probably throws if a key is missing, so both keys must exist in the page or app resources. The reason stkStandardHeight is typed as a DatePicker is unclear, and I need to check how it is used. I am also changing the IsBusy binding to this.SetBinding. This only makes the call explicit and does not change the binding.

I still need to check where ItemsListView gets this template and where the fields are assigned. A test should confirm that a row shows both Tag and ProductName, and that both styles resolve.